The UI skew/slant effect in Project.UI breaks when a graphic's vertex stream holds more than one quad, for example text or multi-part images. Indexing past the six-vertex offset list throws, so the effect fails. Every quad in the stream should be skewed the same way.

Right now the modifier builds a `vPosition` list of per-vertex offsets for a single quad drawn as two triangles, six vertices. The horizontal shift comes from `sx` and `ex`, which depend on `isLeft` and `hsinAngle`. It then loops over every entry of `in_vList` and adds `vPosition[i]`. The existing comment already admits the flaw: any stream longer than six vertices indexes past the end of the list and throws an out-of-range exception. Text and sliced or tiled images probably produce exactly that kind of stream.

Each further quad follows the same six-vertex triangle layout, so I can wrap the index with `i % vPosition.Count`. This reuses the same offsets per quad. I prefer this to rebuilding the offsets per quad or bounding the loop at six, because it keeps one shared pattern and still touches every vertex. It assumes the stream length is a multiple of six and that every quad shares the first quad's vertex order. That should probably be checked for other mesh sources. I also update the comment. A test should feed twelve vertices and check that vertices six through eleven get the same offsets as zero through five, and that no exception occurs.